FindElementFromUpperTree is meant to find an element near the given one by looking upward through its ancestors. Today it checks the starting element itself and then searches its whole subtree, so it often returns the element itself or one of its own children instead of a nearby element elsewhere in the tree. The search should skip the starting element and everything under it. It should also avoid scanning the same subtree again at every level it climbs.

Right now the loop starts at element itself at level 0. At each level it tests the current node against T and name, then runs GetAllDescendantsOfType over the node's entire subtree. That has two effects. The starting element, and anything inside it, is found first, so a control looking for a neighbouring T of its own type just gets itself back. And each time the loop climbs, the new ancestor's descendant walk covers the branch it came up from again, so the same nodes get searched many times.

My plan is to start one level up, at the parent. I'll remember the node the search climbed from (from) and walk the ancestor's children by hand with VisualTreeHelper. Each child except from gets tested directly and then searched with GetAllDescendantsOfType. I'll pull the T/name test into a local Match so the ancestor, the children and the descendants all use the same rule. Because level 0 is now the parent, depth means levels above the element, and depth 0 searches only the parent and its other branches. A null element still returns null.

Tests should check three things. A control never finds itself or its own descendants. A sibling branch is found before a cousin one level higher. And depth stops the climb where expected.